Once the player dies or wins, the death or win animation restarts every frame instead of playing once, because the end-state branch keeps running after the player is hidden. The animation should play a single time at the moment of death or victory.

In the isDie branch and in the win branch, the code calls Play on playerDieAnimation or playerWinAnimation, sets loop to false, and then deactivates player.gameObject. The comment about finalStarsCounter says it is recounted every frame. So this branch runs on every frame after the game ends, and each pass calls Play again and restarts the clip. Setting loop to false does nothing to stop that.

I'll guard each Play call with player.gameObject.activeSelf. The player is still active only on the first pass, since that same pass deactivates it. This avoids a new "already played" field, and it uses state the branch already changes. Leaving loop = false and SetActive(false) unguarded is harmless, because repeating them changes nothing. A test should check that Play runs exactly once across many frames after a win or a death. It should also check that if the player were somehow inactive before the first pass, no animation plays, which is probably acceptable.